The main window's Load shows a "Test system" warning, and the test for it checks only the title and the message text. A user could still get that dialog with an OK button too short to draw its label under Mono, and the test would pass anyway. The test should fail unless the OK button really shows its "OK" caption on screen.

At present RunMainWindow polls the open FormWarningMessage instances on a 100 ms timer. For each visible one it records LbSubTitle.Text and mmMessage.Text joined by "|" and then clicks BtnOK. The Load test asserts exactly that string. Checking BtnOK.Text would not help, because the Text property holds "OK" whether or not anything is painted. Mono draws no caption in a button lower than its font's height and 9 px, so only what is rendered tells whether the label is visible. I will use the UiDriver helper ShowsCaption, which draws the button to a bitmap and looks for dark pixels inside the border, and append BtnOK.Text as a third field only when it reports true. Otherwise the field is empty.

Putting this in the shared recorder means every test that calls RunMainWindow now receives three fields per warning. Any other assertions on these strings probably need the extra "|" and caption too, so I need to check the callers. The Load test should assert "Test system|This is a test system holding sample data only.|OK". I will add a comment that the button is 19 px high at the form's scaling, which is why the caption is expected to show.